In the shift routine that reopens and reseals doorways, the two counters have names that say the opposite of what they do. The counter that limits how many sealed doorways get reopened is called "seal", and the counter that limits how many doorways get sealed is called "open". The comments have to explain this away, which makes the code easy to misread and risky to edit. The list of sealed doorways also has an awkward trailing-underscore name. I want names that match each counter's meaning, with no change to how the maze behaves.

The routine has two phases. The first phase gathers every sealed connection into `sealed_` and shuffles it. It then opens up to `toSeal` of those doorways that nobody can see. `toSeal` is 0 when `SealedCount` is 0, `wallsPerShift` at `maxSealed`, and otherwise `Random.Range((wallsPerShift + 1) / 2, wallsPerShift + 1)`. The second phase walks `SealCandidates()` and broadcasts a seal for each one it does not skip, decrementing `toOpen`, which starts at `wallsPerShift`. It stops when that counter reaches zero or `SealedCount` reaches `maxSealed`. So the names are swapped against their meaning, and the comments ("toSeal is how many sealed doorways the loop below opens", "toOpen is how many doorways this loop may seal") exist only to patch that. Adding more comments would not fix it. The names themselves need to change.

I swap the two names so that `toOpen` governs the reopening loop and `toSeal` governs the sealing loop. I rewrite both comments to match. I rename `sealed_` to `sealedDoorways`. `Measure` returns a `rotation` that is never used, so I discard it with `out _`. Every use has to be renamed together. Both names exist in the same method, so a partial swap could still compile and quietly exchange the two budgets. I need to check that no reference to the old meaning is left in either loop. Each name is still declared exactly once, so the new order causes no clash.

No behavior should change, and a test should pin that down. With nothing sealed, no doorway opens. At the cap, up to `wallsPerShift` doorways reopen, and visible walls are skipped. The sealing pass seals at most `wallsPerShift` doorways and never pushes `SealedCount` past `maxSealed`.